On fixed-address trackers, the SMS header text boxes on the Authorize tab stay empty after reading the device, and what is typed into them is never saved. Reading the Authorize tab should fill each editable header box, including those on the OBD rows, with the text stored on the tracker. Writing should store that text back. Until then, users cannot see or change the text that starts each event SMS from the tool, and any value set by other means looks blank here. Locked header boxes and the hidden temperature ones should be left alone.

For fixed-address trackers, the Authorize tab's read queues a fixed set of region reads: maintenance, GPRS auth, photo auth, the buzzer table when column 6 of tabpanAuth has width, and, in the OBD branch, the OBD GPRS and SMS auth, VIN, alarm and diagnostic regions. None of these covers the SMS string area, so the header boxes have nothing to be filled from. The parsing side will hand out headers slot by slot. smsHeaderSlots walks the header boxes in row order and gives each a 16-byte slot. Non-OBD rows count up from OFFSET_SMSSTRING_PART1 and OBD rows from OFFSET_OBD_STRING. The parser then fills each box with fieldOf plus bytesToStringEndWith0, but only if some response covers that slot's offset.

So the read has to queue those regions. I will read the main string area as four commands, covering OFFSET_SMSSTRING_PART1 through PART4 with lengths 192, 256, 336 and 256 and the matching READ_STRING_SETTINGS_PART1 to PART4 types. Inside the OBD branch I add a single 480-byte read at OFFSET_OBD_STRING, next to the other OBD reads. I could instead queue one 16-byte read per visible box, mirroring the write loop. That would mean many round trips on every read, and it would tie the read to which boxes happen to be enabled. Reading whole regions lets fieldOf pick out each slot wherever it falls, and locked or hidden boxes simply are not filled. I am assuming these part offsets and lengths fit the device's layout and per-command limits. That needs checking against the offset enum.

Some edge cases need care. Slots are counted for every header box, including locked and temperature boxes, so positions stay stable even though those boxes are skipped. OBD headers are told apart by renaming them to txtSMSHeaderOBD in the OBD row builder. Header boxes get MaxLength 16 so that a written value fits its slot. The write pushes ASCII bytes padded to 16. On the read side, text is cut at the first zero. The OBD string read must stay inside the OBD branch so that other models do not ask for a region they lack.

Several reads are added to an already long queue, so the test helper's Idle wait grows from 20 to 60. For a test, I would write distinct header text into a normal row and an OBD row, write the tab, read it back, and check that each box gets its own text. A locked box should stay unchanged, and a 16-character value should survive without running into the next slot.